The test helper that locates the repository root (the folder holding semilla/ and Plantillas/) fails with "semilla/" not found when the test binaries run somewhere not under the repo, or when no src folder sits beside semilla. Tests that need seed data and templates should find the root reliably.

Right now `Sistema.Raiz` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up through the parents. It stops at the first directory that has both a "semilla" and a "src" subfolder, and throws `DirectoryNotFoundException` if none does. That makes it depend on where the build output lands and on a "src" folder the root may not have. The folders the tests actually need are semilla/ and Plantillas/. When the output directory sits outside the checkout, for example on a redirected build or a temp runner, the walk never reaches the root.

Instead, I anchor on the test source file itself. A tiny `Aqui` helper with `[CallerFilePath]` returns the compile-time path of this file, and `Raiz` goes two directories up from its folder and normalises the result with `Path.GetFullPath`. This ties the root to the repo layout, not the output location. The caveat is that the path is baked in at compile time, so binaries built on one machine and run on another would point at a stale path. The "two levels up" also holds only while this file stays at that depth. A test should check that `Raiz` contains both semilla and Plantillas.